The scale-protocol serialisation and value-formatting code is cluttered with casts that restate a variable's own type, plus temporary locals that are only returned. I want this noise gone so the byte-writing code is easier to read, with identical bytes and formatted values.

In the branch where length is 4, the writer calls bw.Write((uint)value). In the decimal-point helpers, value is cast to decimal, and to double when decimalPoint is 0. Those casts appear to restate conversions the compiler already does, since value is probably already uint there. The string helper also builds a local str only to return it. The sibling message, PLU and speed-key writers repeat the pattern with (UInt32) casts on fields like pluNumber, pluPrice and msgNumber, and with a byte[] result local before returning ms.ToArray(), so I clean those up the same way.

The risk is BinaryWriter overload resolution. Dropping a cast only keeps the output if the variable's declared type already picks a 4-byte overload. If any of these is a long, the width would change. So I check each declaration before removing its cast, and I leave the narrowing casts to UInt16 and byte alone. A test should serialise a PLU and a message with known values and compare the byte arrays to the current output. It should also check that the formatting helpers still return the same decimal results, such as 1234 with three decimal places giving 1.234.